EntityFaceEntity's overload that takes a heading ignores the heading's direction. It always turns the second entity around, even when the given heading already points toward the first one. RaycastFromCamera also gives up or misreads the result while the shape test is still pending. Both need to behave correctly: keep headings that already face the target, and wait for a real raycast result.

In EntityFaceEntity, the check that should decide whether the supplied heading already faces the target compares `heading - currentheading` against `heading + 180 - currentheading`. The second value is always 180 larger, so the condition can never be true. The code always takes the other branch, which probably flips the heading, and that is why the test expects 210 for an input of 30. I plan to test the angular difference instead: if the cosine of the difference in radians is positive, the heading is within 90 degrees of the target direction, so I keep `currentheading`. Otherwise I flip it. Using the cosine avoids handling 360-degree wraparound by hand. The test should show that 30 stays 30 and that 300 becomes 120.

In the raycast polling loop, GetShapeTestResult returns 1 while the test is still pending. The loop currently breaks on anything other than 2, so it stops exactly while the result is still pending. I plan to keep looping only while the result is 1. The test should cover an immediate result and also a run with `Host.PendingPolls = 1`, so the single pending poll is exercised.